When a scan task is saved, the keyword exclusions and file extension exclusions the user set are not written to the task file. Reopening or rerunning the task silently drops them. Saved task files should keep both lists alongside targets, location exclusions and signatures.

The task writer takes keywordExclusions and extensionExclusions, but it only writes the location sections and Signatures before closing the Task root. The two exclusion lists are accepted and then thrown away. I'll follow the existing pattern. Each list gets its own wrapper element, ExcludedKeywords holding Keyword children and ExcludedExtensions holding Extension children. Both go before Signatures and inside the root. The comment about which sections must close before the root should then count five list sections, not three. I stay with the element-per-item form the other lists use rather than packing the values into attributes or one delimited string. That keeps the file uniform and parseable. An empty list should still produce an empty wrapper element.

Reading these lists back probably needs its own getters, and that code still needs a look. For now the test builds a task with "cache" as a keyword and ".tmp" as an extension, loads Nightly.xml directly, and checks that the Keyword and Extension descendants match exactly. It also keeps checking the existing round-trip of title, targets, location exclusions and signatures.